When this upgrade path runs, it overwrites every staff member's non-empty CommonCommission setting with '9000,9001'. That wipes out rights that were configured per person. The upgrade should only fill in missing (null) values and leave existing per-staff values, including empty ones, untouched.

In the else branch, the batch runs two UPDATE statements against POS_Staff. The first sets CommonCommission to '9001' where it is null. The second sets it to '9000,9001' wherever it is not an empty string. Because they run in that order, the rows that were just filled with '9001' also get rewritten, and so does every value someone configured by hand. Only empty-string rows come through unchanged. The existing comment even spells out this ordering, but it clobbers per-staff configuration.

Reordering the statements or narrowing the second one's WHERE clause still forces a value onto configured rows. Dropping the second statement is the fix: nulls get the default '9001', and everything else, including an empty "no right" value, survives. I'll update the comment to match. The log entry is still written when the batch is built. A test should seed rows with null, empty, '9000' and a custom value, then check that only the null row changes, to '9001'.